Alpaca, Binance and Coinbase each repeat the same two pieces of plumbing. Each has its own helper that turns a rejected HTTP response into a readable reason. Each also has its own lock-guarded "create the socket on first subscribe, otherwise send a subscribe frame" logic, which keeps the stream in a nullable field that has to be null-checked or force-unwrapped. The copies have already drifted apart. I want one shared way to do both jobs. Opening once, reopening after close, and reporting refusals should then behave the same for every venue, and the broker classes should get smaller.

Today `AlpacaMarketData` keeps the URI, a `SemaphoreSlim _gate` and a nullable `WebSocketStream? _ws`. `SubscribeAsync` takes the gate and adds the symbols. If `_ws` is null it builds the stream and connects, and the connect sends auth plus the full subscription from `OpenAsync`. Otherwise it sends an incremental subscribe. `CloseAsync` takes the same gate, closes the stream and nulls the field so the next subscribe starts fresh. `OpenAsync` has to write `_ws!` because the field is nullable. `AlpacaBroker` has a private `ReasonAsync` that reads the body, returns its JSON "message" if there is one, and otherwise falls back to the status line. Binance and Coinbase carry near-copies of both patterns.

The "open once, then send increments" rule belongs to the stream, not to each venue. So I move the gate into `WebSocketStream`. There it gets an `IsOpen` property and an `OpenOnceAsync` that returns true only when this call did the connect. In that case `onOpen` has already sent everything and the caller must not send a subscribe frame. `CloseAsync` takes the same gate. That lets each broker build its stream once in the constructor and hold it in a readonly field. Alpaca's subscribe shrinks to a union of the symbols plus `OpenOnceAsync`, with an incremental subscribe only when that returns false. Its close becomes a plain forward to the stream. I considered keeping the lazy construction and only removing the nullable field, but the gate would still be copied three times.

For refusal text I use a shared `Wire.ReasonAsync(res, field)`. The JSON field name is a parameter because Alpaca and Coinbase read "message" and Binance reads "msg". Coinbase's old helper also unwrapped an "error_response" object and fell back to the trimmed raw body before the status line. I still need to check whether the shared helper keeps that, or Coinbase messages will quietly change.

Reusing one stream instance changes the edge cases. Before, closing threw the instance away. Now the same object must reconnect after `CloseAsync`. `ConnectAsync` makes a fresh `CancellationTokenSource` each time, but `CloseAsync` must also clear `_loop`, or `IsOpen` stays true and a later subscribe only sends a frame down a dead socket. I need to confirm that in the rest of the close path. `UnsubscribeAsync` used to test `_ws != null` and now tests `IsOpen`, so unsubscribing before any connect only updates the set. The symbol union now runs outside the gate. A symbol added while another call is mid-connect is either picked up by that open's snapshot, or sent by this caller after it gets the gate and sees the stream open. The worst case is a duplicate subscribe, which is probably harmless. The constructor wires the drop and restore callbacks to `setState` directly, so reconnect reporting still lands in the same place.

The Binance and Coinbase subscribe and close paths need the same rewrite, and their private `ReasonAsync` copies go away. Any leftover `using System.Text.Json` that only served the removed helpers should be checked.

Tests should cover these cases. Two concurrent `SubscribeAsync` calls connect exactly once, and exactly one of them sends an incremental subscribe. Subscribe, then close, then subscribe again reconnects and replays the full symbol set. Unsubscribe before any subscribe sends nothing. `Wire.ReasonAsync` returns the named field for JSON bodies and the status-line fallback for non-JSON or empty bodies, with Coinbase's nested error shape checked explicitly.